Editing the Corrade configuration raises one property-change notification per changed setting, and each one restarts the WebSockets server. These restarts can overlap and the stop-then-start sequence is not fully awaited, so the server can end up half-started or failing. Restarts should run one at a time and complete fully.

The configuration-changed handler assigns the sender to _configuration and awaits StartStop with the WebSocketsServer.Enable flag. An edit that touches several settings raises a change for each of them, so several StartStop calls run concurrently. They race on stopping and starting the same listener. There is a second problem inside the restart path: Stop().ContinueWith(task => Start(), ...) yields a Task<Task>. Awaiting it only waits until Start has returned its task, not until Start has finished, and exceptions thrown by Start never reach the surrounding catch.

I'll add a private SemaphoreSlim(1, 1) and wrap StartStop in WaitAsync, releasing it in a finally block. That serialises restarts, and the lock is freed even when StartStop throws. I'll also add Unwrap() after ContinueWith so the await covers the whole Start. A test should fire several change events quickly and check that start/stop calls never interleave, and that a fault in Start reaches the catch.